The hourly reward table never loads its level tiers, so the current tier cannot be worked out from the level progression data and the tier table's rows have nothing to merge into. The level tiers should come from the "LevelProgression" table whenever that table exists.

Today `LevelTierTableName` is a static string with no value. Nothing in the refresh path fills `LevelTierDataTable`. The code after loading `TierTableName` only acts when `LevelTierDataTable` is non-null and has rows, so that step never runs. As a result the current tier and the merging of tier columns into level tiers never happen. The level tier data lives in the table whose row type's file is named after it, "LevelProgression", so I give the name that value. Then, right after the tier table loads, if the table system reports that table `Exists`, I map its rows with `Table.Mapper<LevelTierData>()`. I guard with `Exists` rather than a try/catch because a missing progression table is a normal case and should simply skip the tier step.

A test should write a LevelProgression.json with unsorted `LevelOrder` values next to Tiers.json. It should check that `CurrentTier` comes out as the last tier reached, that the level tiers are ordered by `LevelOrder`, and that a tier row's columns, such as `PostProgressPattern`, land on the matching level tier. Reward pools should stay empty until the main menu command calls `ContinueLoadData`. That command needs to be wired up too.